The handler behind the "check / start" buttons on the game tabs is called Button_Click_11. The name says nothing about what it does and makes the code hard to follow. The handler should get a descriptive name everywhere it is wired up, and its behaviour should stay the same.

Button_Click_11 finds the client of the tab that raised the event with GetClientOfTab(sender). Per its summary, it then checks that client or runs network diagnostics for it. The PC tab has no client. ButtonStart_Click and TextBoxCheckRestart_PreviewMouseLeftButtonDown both just forward to it, and the text box handler also sets e.Handled. The name is a designer-style default, so I'm renaming it to ButtonCheckStart_Click to match the ButonCheckStart_* buttons it serves. I'm keeping the method body and signature unchanged.

A rename in code-behind isn't enough, because the generated connector code hooks up ButonCheckStart_PC, _WOTL, _WOWSL, _WOTBlitzL and _NET to Button_Click_11. Each GameControl*.xaml Click attribute also needs updating so the next build produces the same wiring. The two forwarding callers change as well. A test would only confirm that each tab's check button still reaches the same handler and the project compiles.